The UI tests cover options such as the result-summary setting being persisted, but nothing exercises the ignore workflow from the results grid. A user can right-click a failing row and ignore the result with a reason, edit that reason, ignore a whole object, or unignore a result. Each action should update the row's status right away and be saved to the database's ignore file, so that reconnecting and running again keeps the same ignores. A regression in any step would go unnoticed today. We want a test that drives this whole round trip through the UI.

The existing tests in this class drive the real form: they connect, click toolbar items by name, and then check both the in-memory state and the file on disk, as the ShowResultSummary test does with Options.Filename. The ignore commands have no such coverage. These commands live on the context menu of the results grid, and they act on whichever row the user right-clicked. So the test first has to reproduce that right-click the way the user makes it. Setting the focused row alone is probably not enough, because the menu handler likely reads the row under the mouse.

To do that I find the row handle whose ResultsetItem.GridDisplayName contains the object name, and I get the DataGridView inside the run control's gexRun through the existing Field helper. I pick the displayed row whose Tag matches that handle, take the client-area display rectangle of one of its cells, and invoke the non-public TableMouseUp with a right-button MouseEventArgs a few pixels inside that cell. Calling the private handler by reflection is crude. Still, it goes through the same code path as a real click, whereas calling the ignore logic directly would skip the very wiring I want to check. For the reason dialog I use WhenShown<IgnoreFormDevX> to fill in the memo text and press the accept button once Click opens it. A small Result helper reads a row's EvalResult so the assertions stay short.

The scenario runs against Sales.xml in the test folder. I ignore tblOrders with the reason "Legacy", then confirm the row becomes Ignore and the file contains that Reason element. Next I edit the reason to "Legacy name" and check that the file is updated. I ignore the tblNotes object without a reason and check for an IgnoredObject element. Then I unignore tblOrders and check that it returns to Fail and that no IgnoredResult element remains. That last check catches the case where unignore changes the grid but leaves a stale entry in the file.

Finally I connect again and run again. This proves that a fresh run reads the file back: tblNotes stays ignored and tblOrders stays failing. The test depends on the fixture database producing failing rows for both tables, so I still need to check that the run really yields them. Single() will fail loudly if a name matches zero rows or more than one, which I prefer to a silent pass.